The Wizards component files carry using directives for namespaces they no longer reference. This produces unused-using warnings and obscures real dependencies. Unneeded imports should be dropped across the wizard code so the build stays clean, with nothing changing behaviourally.

This file imports several namespaces that nothing in it appears to use: the ValueBox and ValueBox.Span user-control namespaces, Model.Windows.Commands, Dom.Operation, the TraverseWizard resources namespace, and Dom.Validation. They probably survived earlier refactors. I am deleting only these. I am keeping the ones the code evidently depends on, such as Model, Math, Operations, Workspace, Interactivity, Extensions, Dom.Tps and Telerik.

The main risk is extension methods and name resolution. A namespace can look unused yet supply an extension method, or help disambiguate a name like Resources. That is why other wizard files add explicit Resources aliases and a fully qualified MetadataProviderExtensions call. For this file I will rely on the compiler. I am not hand-qualifying names here. A clean build with no new errors or ambiguity, plus the existing wizard tests still passing, is the check that nothing depended on the removed imports.